Attachments in iTunes backups sometimes crash or misbehave. Reading an attachment's stream fails with a null reference when it has no database record or no path. The `Path` property does not return the value just assigned to it. Asking for the size opens a file handle and never closes it. Finding an attachment by id throws when some attachment has no id. All of these should just work.

The `AttachmentStream` getter compares `this.path` with `this.attachmentDBItem.location` without first checking `attachmentDBItem`. So an attachment with no database item throws before it ever reaches the plain-file branch. That branch then calls `File.OpenRead(this.path)` even when the path is null. I want the comparison to be skipped when there is no database item, and I want the getter to return null rather than throw when there is no path. The `Path` setter writes `this.path`, but the getter reads `Record.path`. It is unclear what `Record` refers to here, but it plainly is not the field the setter writes. The getter should read `this.path` so a set followed by a get round-trips.

In the size getter, when `originAttaStream` is null, the code fetches `AttachmentStream` into a local and then drops it, which leaves the file handle open. The simplest fix is this: when that stream is non-null and is not `originAttaStream`, read its `Length` inside a using block and return it. The existing fallback still runs when the stream is null. I would rather not cache the stream, because holding files open is what causes the leak. In the id lookup, `attachment.Id.Equals(id)` throws on a null `Id`, so I switch to `object.Equals(attachment.Id, id)`.

Tests should cover:
- an attachment with no database item and a null path returning a null stream;
- `Path` round-tripping;
- the size being correct and the file being deletable afterwards;
- lookup succeeding when another attachment's `Id` is null.